The quest panel keeps its list of party quest event handlers in three places: the constructor, the enter-tree hook and the exit-tree hook. Each place repeats the same four events by hand. If someone adds or drops an event in one place and misses another, the panel either subscribes twice or leaves a handler on a static event that keeps calling into a freed node. I want one list that every lifecycle point uses, with no change to when the panel hears quest events.

Right now the constructor adds handlers for PartyQuestCompleted, PartyQuestInitiated, PartyQuestObjectivesChanged and PartyQuestRemoved. _EnterTree first removes all four and then adds them again. _ExitTree removes them, and its comment warns that every removal must match an add in the constructor or _EnterTree. The remove-then-add in _EnterTree is what stops a constructed panel that then enters the tree from ending up with doubled handlers. The events are static, so a handler that is never removed keeps the node reachable and calls into it after it is freed. The logic works, but it lives in three hand-kept copies of the same four lines.

I'll pull the adds into a private Subscribe and the removes into a private Unsubscribe. The constructor calls Subscribe, _EnterTree calls Unsubscribe then Subscribe, and _ExitTree becomes an expression body calling Unsubscribe. Because this keeps the exact order of operations at every point, the behaviour stays the same. I'll add a short comment in _EnterTree saying why the removal comes first, and point the existing comment in Unsubscribe at Subscribe instead of the constructor and _EnterTree. Removing a delegate that was never added is a no-op for C# events, so the leading Unsubscribe is harmless on a re-entry after an exit.

A test should check that after construction and then entering the tree, raising each event calls its handler once. It should also check that after exiting the tree, raising the events no longer reaches the panel. Re-entering after an exit should restore a single subscription.